Once the player has finished the set number of games, the tutorial's left and right move buttons should stay hidden from the moment the next game is chosen until play starts, with no visible flash. The tutorial itself should still run and start play. Today the buttons can appear before the fade logic takes over. The scene the tests build should start them faded, matching that intent.

In the scene setup, buttonLeft and buttonRight are created with Obraz and get their fade colour lists from Kolory, but their Image colours are never set. They probably start at the default opaque colour. The tutorial is moving its "keep the buttons faded" override so it runs after the stage logic, and only once iloscRozegranychGier reaches liczbaPowtorzen. That override only acts inside Update, so until it runs, the buttons show whatever colour they were built with. The first-game fade-in also probably expects to begin from transparent, not jump from opaque.

I could add a separate reset inside Tutorial on start. It is simpler to have the scene give both images a colour of white with alpha 0, like the real buttons presumably start. The test should pin two things. First, during the fade-in, the left button keeps the last step's non-zero alpha between steps. Second, with four games already played, the next tutorial still reaches aktualnieGram, and neither button's alpha ever rises above zero before that.